Dragging a slider's handle past either end of its track gives wrong values: before the start it reads as a positive value instead of 0, and past the end it can exceed 1. A horizontal slider's handle is also sized and placed as if vertical. Both should behave correctly.

Today the drag handler divides `valuePosition.magnitude` by `trackDirection.magnitude`. A magnitude is never negative, so a pointer before `_trackStart` mirrors to a positive value, and one beyond `_trackEnd` gives more than 1. I will use the signed projection instead: the dot product with the track direction over its squared length, clamped to 0..1. I prefer that to checking the pointer's side separately.

The layout has a second problem. It always divides `Size.y`, by the tick count or else by `Size.y` itself, and the handle is only aligned negative on axis 1. I will divide along whichever axis matches `Orientation` and also align axis 0 negative. The `Ticks` setter currently appends new tick children on every call, so it should first detach the old ones. `SliderDialog` probably needs to push its `Orientation` on `Update` too.

The tests should pin down two things. First, dragging a vertical slider to y 80 and y -80 should read exactly 1 and 0. Second, on a 100×10 horizontal slider with four ticks, the handle should measure 25 along the track, and after a drag its x should match the tick child at `Children[4]`.